GameBehaviour.UniqueRandomNumber takes an offset argument but ignores it. With any offset it returns only even numbers from 0 upward. Callers that pass an offset, for example to get odd slots, get values that collide with the unshifted set. Every result should be shifted by the offset.

Right now UniqueRandomNumber picks Random.Range(0, maxNum), doubles it, and retries while the list already holds that value. The offset parameter is never read. So with maxNum 9 and offset 1 it yields only 0, 2, … 16, the same values as offset 0. The existing test even asserts those plain evens for the offset call, which locks in the bug. The fix is to compute value * 2 + offset at both places a candidate is drawn, the first pick and the retry inside the loop. If only one of them changes, the retries produce unshifted values and duplicate checks stop meaning anything.

Because the offset is added after doubling, an offset of 1 gives odd numbers rather than moving the range by 2. Callers probably expect that, but it deserves a look. The list still ends up holding maxNum distinct values, so filling the whole range stays possible. The test should draw all 9 values with offset 1 and expect exactly 2n+1 for n in 0..8. I'll rename the test so its name states the shift.